When a .gmm mesh file is opened from the file dialog and loading fails partway, the file can stay open until garbage collection. That leaves it locked, so it cannot be reopened, edited or deleted. Opening a mesh should always release the file, even on failure.

Right now the open handler creates a StreamReader on the chosen file. It then fills op_me_fi_txb, calls Handle_main.Topo_Load, and derives me_fi by cutting the last 4 characters (".gmm") off the path. Only after all that does it call osmfile.Close(). If Topo_Load or the Substring call throws, Close is never reached and the handle leaks. The same pattern appears in the other forms' open handlers, so I am fixing them together.

I could drop the reader, since nothing here seems to read from it. But removing it may change behaviour in ways I have not checked, such as the early open failing fast on a locked file. So I wrap it in a using block and keep the body as it is; the order of the calls inside does not change. One edge case is a path shorter than 4 characters, where Substring throws. A test should make Topo_Load throw and then confirm the file can be opened exclusively or deleted straight away.